The test comments in ReportDataTests begin with "Job 1:", "Job 2:" and "Job 3:" labels. Sibling test files use the same kind of numbering in comments and test method names. These labels mean nothing to a reader of the tests. Remove them so each comment simply says what its test checks.

Three comments in ReportDataTests start with a job number. "Job 1" is on the Data.proto round-trip test, "Job 2" on the Version.xml read-back, and "Job 3" on the DTO rules tests. The numbering is not consistent across the suite. Another test file uses "Job 3" for the example report and "Job 6" for Get Support, and a third file puts "Job1_" through "Job6_" prefixes into method names. The labels are probably left over from some earlier grouping that nothing in the code explains. I strip the prefix and keep the rest of each sentence as it is, because those sentences already describe what is tested and what is deliberately not exercised.

I considered renumbering the labels so they match across files, but that would keep an unexplained scheme alive. Dropping them entirely is simpler. This is a comment-only edit in this file, so behaviour does not change and no new test is needed. The sibling files' comments and method names get the same cleanup alongside this one. Renaming the methods may change how test filters or reports select them, which is worth a quick check.